The clan stats chart keeps its old Y-axis range when new data arrives under the same series keys. Values that fall outside the old range get clipped or badly scaled. The chart should refit its Y range whenever it receives a new data set, not only when the series keys or split options change.

Right now OnParametersSetAsync skips the rebuild when SplitRegions and SplitFactions are unchanged and either both SeriesData and _lastSeriesData are null or SeriesData's keys match the old keys (checked with Same). A refreshed dictionary with the same keys but different values therefore reuses the old options, and the fitted Y range is never recomputed. That check also dereferences SeriesData with the null-forgiving operator, so a null SeriesData after a non-null one would throw.

I plan to replace the key comparison with ReferenceEquals(SeriesData, _lastSeriesData). A deep value comparison would cost more, and it would miss a case where a caller mutates a dictionary in place. Identity is cheap. It covers both being null without any dereference, and it matches the usual pattern where callers pass a new dictionary when data changes. The trade-off is that a caller who mutates the same instance still gets stale options, so that contract belongs in the summary comment. I also need to check that _lastSeriesData is assigned on the rebuild path. A test should show that passing a new instance with the same keys and out-of-range values rebuilds the options, that passing the same instance does not, and that switching to null does not throw.